Choosing a category from the Categories menu needs to work when several nodes are selected in the structure tree: every selected node should get that category. One Undo should restore all of them. Today nothing proves this. A test should hold both behaviours in place.

The tree tests can already create a structure, add a node, select a node, run a command and read the category stored in a node's item. What they cannot do is build a multi-node selection the way Ctrl+click does. They also cannot pick a category by its caption in the Categories menu. That menu's tools are probably filled in at runtime rather than defined statically, with keys like CB_ plus an id. So I'll give the driver two helpers. One marks an extra node as Selected. The other looks up the tool in the ID_MenuCategories popup by its resolved caption and runs DoCommand on that key, which is how a click would reach the command.

The menu has to exist with its entries before the test can find "Red". So the menu manager will fill it afresh each time categories are read with a structure, and only when HasGui is true. The test makes a second node, selects both, and chooses Red. It then expects id 2 on both nodes. After one ID_TreeUndo it expects 0 on both. That pins down that the category applies to the whole selection, not just the active node, and that undo treats the change as a single step.